The tile editor setup code uses throwaway or joke local names: "slctd" for the selected element, "boopity" for the tile image element, "boptions" for the share options, and "sizerslizer" for the resize helper. They say nothing about what the variables hold, which makes the code harder to read and review. The other LanneVan sources are being tidied the same way. The wanted outcome is that each of these locals carries a name describing its contents, with behaviour exactly unchanged.

In this file, four locals have names that obscure their purpose. In Spread, "slctd" holds the jQuery selection whose children get wrapped in a PnxSpreader div. In the setup code, "boopity" is the img element appended to Background, which points at bloom.jpg, gets error and load handlers, and is handed to ImgManager.TileImg. In the deferred block, "boptions" holds the WpOptions pulled for "#ShareTile", whose content fills SharePanel. "sizerslizer" is the Sizor attached to EditArea and given MinimumImageSize for its minimum width and height. The plan is to rename them to selected, tileImgEl, shareOpts and sizor. Those names say what each value is and match the Sizor type and the share-panel id.

I am keeping this to pure renames and leaving the logic alone. Each variable is local and used only within a few lines, so the rename cannot reach any other code. Nothing is captured across scopes, apart from the Defer delegate, which declares and uses shareOpts inside itself. The fields around it, like _txDiv1, _txDiv2 and SharePanel, stay as they are. The related cleanup in other files removes redundant casts and renames things like answerEl and _frntEl. That work runs alongside this but is separate from this file.

There is no behaviour to test beyond checking that the project still compiles and the generated script acts the same. A quick manual check is worth doing: the tile image should still load with its handlers, the share panel should still fill with its content, and resizing should still respect the minimum size.